The rope/snowman animation restarts on every frame while the snowdoll stays within 1 unit of it, so coroutines pile up and the animation keeps being retriggered. It should play once when the doll arrives and not again until the doll has left and come back.

RopeAnimCont.Update measures the distance from the object to dollObj every frame. Whenever that distance is under 1, it calls StartCoroutine(StartAnimation()). So while the doll lingers nearby, a new coroutine starts every frame. I want it to fire only on the edge where the doll goes from outside to inside. The simplest way is to remember whether the doll was near on the previous frame in a bool and start the animation only when the current check is true and that flag is false. The flag is then updated after the check. Guarding inside StartAnimation with a "running" flag would also stop overlap, but it would replay the animation after each run while the doll stays put, which isn't what I want.

In the element test, after touching snowdoll to Snowman, the sprite ends up as "snowman3". I'll extend the test: clear the sprite to null, nudge snowdoll to another nearby position, probably still within range, and wait 0.2. Then the sprite should still be "snowman3". That suggests something runs the animation again and sets the sprite back, since the earlier sprite was cleared to null and cannot simply survive. The exact frames the coroutine sets are worth a look to be sure the assertion really separates the two behaviours.